The cloud authentication class can only read the app's own encrypted sign-in file. It cannot write one, cannot read the identically formatted file that RALTENIA Hub leaves behind after it signs in, and cannot turn a fresh dashboard sign-in response into stored credentials. So the app cannot save a sign-in of its own, refresh the "updated" time, or pick up the account the hub is already using. The app should be able to sign in and keep the result, and to adopt or compare the hub's shared account without asking the user again.

Today `CreateFromFile` checks that `_EncryptedCertificationFilePath` exists. It decrypts that file with `_Key` and `_IV` and parses the JSON into a `CloudAuthentication` through `CreateInstance`. It logs an error and stops if decryption yields nothing. That fixed path is the only way in. Nothing in this class writes the file, so the manager has no way to persist a sign-in, replace credentials, or update the stored `Updated` stamp.

The hub's shared file uses the same format at another location. I will give `CreateFromFile` an optional `filePath` that falls back to `_EncryptedCertificationFilePath` when null, so existing callers keep their behaviour. The manager can then pass the shared path. That is better than copying the decrypt-and-parse logic into a second method.

For writing, I will add `SaveToFile`. It fills a `CloudAuthenticationJson` with the same fields the reader consumes, serialises it, and encrypts it with AES using the same key and IV. It creates the directory if needed, writes the bytes, and returns false with a logged error on any exception thrown from serialising onward. It always writes our own path, never the hub's file, so reading shared data never overwrites it. Numbers are written with `ToString()`, and the error flag is lower-cased to "true"/"false". I still need to check that the reader parses exactly those forms, since a mismatch would break the round trip quietly.

`CreateFromSignIn` builds credentials from the sign-in JSON: `organization_id`, `user_id` and `token`. A missing `organization_name` falls back to empty, a missing `token_expiry` falls back to -1, both dates are set to the receive time, and the error flag is false.

The manager then needs load, compare, update and sign-in/sign-out methods that call these. I should also confirm that the file `SignOut` deletes is really `_EncryptedCertificationFilePath`.

Tests should pin down:
- a save-then-load round trip that keeps every field, including the boolean and the -1 expiry;
- reading a file at an explicit path;
- a null result for a missing file;
- a sign-in response without `organization_name` or `token_expiry`.